When the bank ID map is parsed, an entry whose bank ID values aren't valid decimals is silently accepted and stored under a default key of zero. A malformed map should instead be rejected with a logged error, so bad configuration is caught rather than producing wrong mappings.

Right now each entry is split into bankIDs, and both halves go through decimal.TryParse with no check on the result. On failure the out values stay at default(decimal), which is zero. So a garbled entry quietly becomes a zero Direct Connect key mapped to a zero Customer Central value. It then hits the duplicate-key check, and a second bad entry probably gets reported as a duplicate, which hides the real cause.

I'll check both TryParse results. If either one fails, I'll log through TraceMessage.Error in the same "EWC::ccscrap.EWC ParseCCBankIDMap" style the method uses and return false, which matches how the method already reports other failures. Throwing is an option, but it would break that contract. Skipping just the bad entry would leave a partial map. Tests should cover a non-numeric first value, a non-numeric second value and a valid pair. The two invalid cases must return false, and the valid pair must still map normally.